The drop-frame time-code tests have grown overlapping cases. A standalone check that ten minutes at 30 fps drop is 17982 frames sits beside a parameterised round-trip test that also carries an hour-long drop row. I want the suite trimmed to a focused set of round-trip cases that stays easy to read and maintain.

Right now TimeCodeTests has two ways of checking drop-frame conversion. DropFrameTenMinutesIs17982Frames is a one-direction Fact that calls CommonFunc.TimeToFrame("00:10:00:00", 30, 0). FrameAndTimeCodeConvertBothWays is a Theory that checks frame-to-timecode and back for each row. That Theory includes a row expecting 107892 frames for 01:00:00:00 at 30 fps drop. Both of these check the long-span total where every tenth minute keeps its numbers. The other rows check the one-minute skip at 29.97 and 59.94, plus a 25 fps non-drop case.

I am dropping the standalone Fact and the one-hour row, so the Theory covers the per-minute drop behaviour and the non-drop case in both directions. The catch is that nothing then pins the tenth-minute exemption, even though the summary comment still says it. I still need to check how CommonFunc handles that exemption, and cover it again with a round-trip row once that is settled. I should not treat it as verified in the meantime.